When no SAM is currently selected, reloading the reader-configuration plugins fails instead of bringing the plugin list back up. The reader configuration screen should stay usable with no current SAM: plugins should reload and the SNMP and LED plugin should still be listed and selected. This matters because users can open the screen before any SAM is authenticated.

In the reader configuration code, SetRemainingCredits only checks that SelectedEncoder is not null before it asks for the remaining credit counter, which comes back through an out parameter. That lookup probably depends on SamAuthentication.CurrentSam, so when no SAM is current the call fails and reloading plugins breaks with it. I'm adding a second condition, SamAuthentication.CurrentSam != null, to the same guard. That way the credit display is simply skipped in this case. I prefer this to catching an exception downstream or making the plugin loader tolerate errors, because having no SAM is a normal state and not a failure.

For the test, I'll clear the private static _currentSam field on SamAuthentication through reflection, because there is probably no public way to unset it. Then I'll show a ReaderConfigHostForm, pump events, call ReloadPlugins, and assert that the ddlPluginList text is "SNMP and LED reader configuration". I still need to check what the credits label shows when the guard skips the lookup.